When photos are copied into the open folder, the new thumbnail still points at the original source file, not the copy now in the folder. Later actions on that thumbnail then act on the source. Each thumbnail should refer to the copied file.

Right now, when images are brought into the folder, the code builds the copy target from m_FolderPath and the file name using a format string with a hard-coded backslash. It copies the file there and then calls AddControlToFlowLayoutPanel with imagePath, which is the source. The thumbnail panel therefore holds paths from outside the folder. Anything done through that thumbnail, such as recycling it, probably reaches the user's original file. The fix is to pass the copy's path, file, so the thumbnail matches what is actually on disk in the folder.

While I am here, I will build the target with Path.Combine instead of the format string. That avoids a doubled separator when m_FolderPath ends with one. It also matches the same cleanup I am doing in the frame control's drop path. The existing-file branch keeps its behaviour: a file with the same name is left alone and gets no thumbnail.

A test should copy an image in and check that the new thumbnail's path is m_FolderPath plus the file name, and that the source is untouched. A second case should cover an existing same-named file, where nothing is copied and no thumbnail appears.